The key-value text in KeyValuePairWidget, along with similar labels on other pages, hard-codes RGBA tuples for its text colors. Those shades are repeated across screens and can drift apart. Every screen should draw the label and value text from one shared palette, so the colors stay consistent and can be changed in one place.

Today KeyValuePairWidget builds its ": " separator text with TextColor set to the literal (0, 0, 0, 102), and its _value text with (0, 0, 0, 204). The same two tuples appear in other pages, for example the ISBN label and value in the book-quantity popup. There is nothing tying these literals together, so a design tweak means hunting through every widget. I'll point both widgets at named static colors on ImageRepository, which already serves as the shared resource holder and is where the palette belongs. I'll name them by approximate opacity: 102/255 is about 40% and 204/255 is 80%, so ColorBlackText40 and ColorBlackText80. The values must stay exactly (0, 0, 0, 102) and (0, 0, 0, 204) so the rendering does not change.

Other literals follow the same pattern and should be handled together. These include the f2f5fa background fill and the red scan line (219, 68, 55) on the camera page. The constants are static because the widget constructors here reference them without an instance. A test only needs to pin down that the constants equal the old tuples.